In the person edit form's timesheet (pontaj) area, several day-count fields do nothing when the user types in them. These are the fields for special-event holiday days, study leave, MECS free days, Law 19 free days and telework days. The other day fields, such as worked days, regular leave, Art. 30 leave and sick leave, update the timesheet as the value changes. These five do not, so the entered days never make it into the pontaj. They should behave like their neighbours so that all leave and absence types are recorded consistently.

The form's setup code connects each pontaj day text box to a TextChanged handler through CoreUtil.SetTextBoxTextChangedEvent. Worked days, CO, CO Art. 30, CM, CFP and unexcused absences are connected this way. Each handler is a one-line wrapper that calls SetPontaj with a SetPontajOreDelegate pointing at the matching SetPontaj… routine, for example SetPontajDecNrZileConcediuDeOdihnaArt30. The boxes txtZileCOEvSpec, txtZileConcediuDeStudii, txtZileLibereMECS, txtZileLibereL19 and txtZileTelemunca are never hooked up. Edits to them fire nothing, and that is the whole bug.

I'll follow the existing pattern exactly. I register the five boxes right after the CO Art. 30 line and add four small NoInlining wrappers next to txtZileCOArt30_TextChanged. Each wrapper passes its own delegate: SetPontajDecNrZileConcediuDeOdihnaEvSpec, SetPontajDecNrZileConcediuDeStudii, SetPontajDecNrZilele19 for MECS, and SetPontajDecNrZileL19 for Law 19. Two of these need care. The MECS target name, "Zilele19", does not obviously match its field, and "L19" easily gets mixed up with it. Before I commit to the mapping I want to confirm which routine writes which pontaj column. For telework I do not add a new wrapper. A decNrZileTelemunca_EditValueChanged handler probably already exists elsewhere in the form, so I reuse it as the event target. That keeps the telework logic in one place instead of duplicating it. I still need to check that its signature matches EventHandler and that it does not rely on sender being a specific editor type.

If any of these routines, or the telework handler, are missing or unfinished, they have to be written elsewhere in the form before this compiles. I also need to check that the five text box controls exist and are created before this initialization code runs, otherwise the registration would hit null controls. Beyond that, SetPontaj should handle empty or non-numeric input the same way it already does for the other fields.

Tests should pin down the following. Typing a value into each of the five boxes updates the matching pontaj field, and only that one, so swapped MECS and L19 targets would be caught. Clearing a box follows the same behaviour as the existing CO field. Changing telework through the text box produces the same result as changing it through its original editor.